The sales summary report has several problems. First, the TOTAL row shows the summed amount in the place where the transaction count belongs, so the count on that row is wrong. Second, a failed request (null, empty or "Timeout") still gets treated as a response. Third, the report clears its list on the worker thread and then fills it there, so the screen or a print run can read a list that is half empty or still changing. The TOTAL row should show the real number of transactions. The previous report should stay in place until a full new one is ready.

Right now View_Report clears R_List at the start. It then adds a row per item from the worker thread, and later hands R_List to a new Adapter_Sales_Resum through RunOnUiThread. The guard uses non-short-circuit ORs: Response != null | Response != "" | Response != "Timeout". That is always true, so "Timeout" or an empty string goes to JsonConvert and relies on the catch. A null goes there too, since JsonConvert throws on it, and it also ends in the catch with R_List already cleared. The TOTAL row is built with prize.ToString() twice, so the count column repeats the amount.

My plan is to build a local New_List, fill it completely, and assign R_List = New_List inside the same UI-thread lambda that sets the adapter. That way the list that is shown and printed only ever changes on the UI thread, and only to a complete list. I could lock R_List or copy it at print time, but the print code probably reads R_List from the UI side too, so swapping the reference is simpler. On a failed reply nothing is shown and the old list stays. I'll fix the guard to use &&. I'll also keep a running int count of each item's txnum and use it for the total row. The shopping and sales-details screens follow the same pattern and need the same treatment. The print comment there that warns about a list being cleared while it is read should change to match.

A test should open the summary after two sales and check that the TOTAL row's count field reads "2" while its amount stays RD$150.00.